Comparing two camera groups, or copying one camera group from another, throws a NullReferenceException when either group has no data object. Groups without data should be comparable and copyable. Two groups that both lack data should compare as equal on that part.

In the equality check, after the early return, the code reads this.data.name and otherCameraGroup.data.name directly. Either side having a null data crashes it. The copy routine has the same problem. It first puts a fresh ServerCameraGroupData in place when its own data is missing, but then overwrites that with groupSource.data.Clone(). So a source without data throws, and the fresh object is discarded anyway.

For comparison, I treat a mismatch in nullness as "not equal". I compare name and description only when both sides have data. Both null counts as a match on this part, and the rest of the comparison carries on. For copying, I carry a null source through as null instead of inventing an empty object. That keeps a copy equal to its source under the new comparison. Tests should cover both-null, one-null each way, and copying from a source with null data.